The spawning code in Logic_Test3 adds `as GameObject` after every `Instantiate` call. `Instantiate` already returns the type of the prefab passed in, so these casts do nothing. They make the spawn lines longer and harder to read, and they can draw redundant-cast warnings from IDEs and analyzers. This affects the initial steel ball, the ball spawned on a tap on the Plane, and the four diagonal children. The cleanup should drop the needless casts and leave spawn positions, rotations, velocities and activation exactly as they are. It is part of a wider tidy-up of redundant code across the scripts.

Right now, Logic_Test3 creates objects through `Instantiate` in three places, and each call is followed by `as GameObject`. The first is at setup: one steel ball at (-0.5, spawnHeight, 0.5) so the player has something to tap. The second is in the raycast handler, which spawns a steel ball above the hit point when the ray strikes an object named "Plane". The third is the split branch, which creates four children from spawnObjs[0] to spawnObjs[3]. Each child goes into a diagonal quadrant around the hit point with a matching velocity, and the second one is rotated by Quaternion.Euler(90, 0, 0).

The casts exist because of the older non-generic `Instantiate(Object, ...)` overload, which returns `Object`. The generic overload `Instantiate<T>(T original, ...)` returns T. steelObj and the spawnObjs entries are probably declared as GameObject, so the compiler should pick the generic overload and hand back a GameObject. If so, `as GameObject` never changes the result, and it could never produce null from a valid clone. I still need to confirm the field types: if any of them is typed as Object, removing the cast would fail to compile instead of quietly changing behaviour.

I am removing the casts rather than, say, introducing a helper that instantiates, sets the velocity and activates the object. A helper would be a real refactor, and this pass is only about redundancy. The same tidy-up elsewhere swaps an explicit `new ImageResultFunc(...)` for a method group and drops `JObject.Parse` calls whose results are never read. Keeping Logic_Test3 equally mechanical keeps the whole change easy to review. I also keep the explicit `GameObject go` declarations instead of switching to `var`, so the declared type stays visible.

None of the code after the calls changes, and that is what matters for edge cases. `GetComponent<Rigidbody>()` and `SetActive(true)` still run on the same objects. The spawn positions built from spawnOffset and spawnHeight, the velocities built from spawnForce, and the rotations are untouched. spawnObjs still needs at least four entries, as the existing comment says; that requirement stays the same. The branches that check tags and names separately, so one hit can match more than one branch, also stay as they are.

Testing should show that the project compiles and behaves as before. In play mode, one steel ball should appear at startup and another where the Plane is tapped. Tapping a splittable object should spawn four active children that move outward diagonally, with the second one rotated 90 degrees about X. Any existing test that counts spawned objects or checks their velocities should still pass without changes.